The helmet module has no API for the helmets and forklifts themselves, or for their recorded positions and online days. We need to list, create and edit clients by type with each one's latest record. We also need a client's track over a time window and its online days. Forklift access has to follow the forklift permissions.

Today the Mapperly mapper covers areas and client settings only. Nothing maps HelmetClient, HelmetClientOnlineDay or HelmetRecord to their DTOs. The new client, online-day and record app services all go through Mapper, so I am adding partial declarations for each. For HelmetClient there is an entity-to-DTO map and a void update map from CreateUpdateHelmetClientDto onto an existing entity, in the same style as the settings maps. For the other two there are read-only maps.

The track endpoint needs a projection. I am declaring the map as IQueryable<HelmetRecord> to IQueryable<HelmetLngLatDto>, not as a per-entity map. That way the filter by client and time window, the ordering by RecordTime and the select to longitude and latitude all run in the database through ToListAsync, without loading whole records first. This needs System.Linq and the Records namespaces imported.

The LastRecord on a client DTO is probably filled in the service's MapToDto, not by Mapperly, and I still need to look at that. Tests should check that a client's LastRecord is its newest record and is null when it has none, and that online days filter by client and day.